Clicking the reset-warnings button in the Flip Three options does not bring back the suppressed warnings: it writes them under "TimWin's Game Suite", while the rest of the game uses "ZalbeVan's Game Suite". The reset should turn the warnings back on where the game actually reads them.

Right now cmdResetWarnings_Click calls SaveSetting with the app name "TimWin's Game Suite" and the section "Flip Three Warnings". It sets "Custom Scoring On", "Custom Scoring Off" and "No Legal Moves Remain" to True. The form's labels already name the suite "ZalbeVan's Game Suite". So the reset probably lands in a registry branch that the warning checks never read, and once a player dismisses a warning, they can't get it back. The fix is to use "ZalbeVan's Game Suite" as the app name for all three keys and leave the section and key names alone.

I also need to search the project for any other "TimWin's" strings that read or write settings. Every GetSetting call for these three keys has to use the same app name, or the mismatch just moves somewhere else. Values already saved under the old name will be orphaned, which seems acceptable. A test should click reset and then check that GetSetting under "ZalbeVan's Game Suite" returns True for each of the three keys.